The Preisart setter validates the new price type against the parent devis, but it casts `_Pos` to a type it already converts to, and it holds the error text in a bare `s`. This is part of a readability cleanup across the project. Behaviour and messages must stay exactly the same.

Today the setter rejects any letter outside "AFINR". When `_Pos` is set, it casts `_Pos as IPosition`, checks for null, and takes `pos.Parent as INPKDevis`. If that devis exists, it calls `IsPreisArtValid(value, this._PreisArt)` and throws `ArgumentOutOfRangeException("Preisart", s)` whenever the returned string is not empty. `_Pos` probably already converts to `IPosition` without a cast, so the `as` adds nothing. I am dropping it and assigning directly. The compiler will confirm the conversion. I am renaming `s` to `sErr` so it reads as the error text. I am leaving the `pos != null` check in place to keep the structure the same, even though the outer `_Pos != null` check already covers it.

This matches the renames and decimal literal cleanups elsewhere, which are also meant to change no behaviour. A test should pin down three things. A letter outside "AFINR" still throws. A devis that rejects the value still throws with the exact message from `IsPreisArtValid`. A `_Pos` of null, or a parent that is not an `INPKDevis`, still skips the devis check.